DialogBox is a line-for-line copy of AlertBox: same panel, message text, OK button and callback handling. Any fix to one must be copied to the other. DialogBox should reuse AlertBox's behaviour, while callers keep using DialogBox.Instance and get a DialogBox, never the alert.

Right now DialogBox repeats AlertBox's logic. It has the serialized panel, message and okButton fields, an m_OnOk callback that OK clears and then invokes after hiding the panel, and a Show that stores only the latest callback. The only real difference is which static Instance its Awake sets. I want DialogBox to inherit from AlertBox. A plain subclass would not work, because AlertBox's Awake assigns AlertBox.Instance directly. A DialogBox in the scene would then overwrite the alert's Instance, and DialogBox.Instance would stay null. So AlertBox's Awake needs to call a protected virtual Register that sets its own Instance. DialogBox hides Instance with new and overrides Register to set only its own, without calling base.

The field names match, so existing scene references are probably kept, but the scenes and prefabs still need a look. I also need to confirm that Unity runs AlertBox's private Awake on the subclass. A test should put both components in a scene and check that each Instance points to its own object. It should also check that OK on a DialogBox hides the panel and runs the callback once.